The imminent zombie night attack notifications never reach the player. When the game pauses, ScheduleImminentZNA loops and builds an imminent-attack notification for each of the next several days, but none of them actually gets scheduled, so nothing fires. The "long time no see" reminders have a separate weak point: if the config provider returns no data for one of those notification ids, reading its postponable flag throws and the remaining reminders are never scheduled. Imminent attack notifications should end up in the scheduler's queue, and a missing config entry should not stop the other reminders from being scheduled.

ScheduleImminentZNA loops from 1 while i is below 8 and calls createZombieNightAttackNotification(i) on each pass. It throws the return value away. The comment above the loop even says the created notification is not passed to the scheduler. Whatever the method builds is dropped, so nothing with purpose NOTIFICATION_LOCAL_ZOMBIE_NIGHT_ATTACK_IMMINENT ever lands in the queue. The fix is to hand each result to scheduler.Schedule, the same call every other path in this class already uses. I also need to fix the comment so it no longer describes the old behaviour. Another way would be to have the factory method schedule the notification itself. I'd rather not, because it would be the only create method with that side effect, and the name would stop matching what it does.

Schedule may receive null if createZombieNightAttackNotification returns null in some case, for example a missing config. I need to check how Schedule handles a null argument. The long-time-no-see path already passes createNotification results straight into Schedule, so that probably works, but I'll confirm it.

In the long-time-no-see method, each of the five GetData results is dereferenced through IsPostponable before createNotification even runs. One missing entry throws a NullReferenceException and every reminder after it is skipped. I'll guard each argument as data != null && data.IsPostponable, so a null entry passes false instead of crashing. Whether createNotification and Schedule then cope with a null data object, or just skip it, still needs a look. I'm keeping the five explicit calls rather than folding them into a loop, so the fix stays narrow.

The existing pause test already checks that the Android notification count grew and that the backup was written. It should also walk scheduler.ScheduledNotifications, collect each PurposeId, and assert that the imminent zombie night attack id is among them. That check fails today and passes once the results are scheduled. A separate test with one missing long-time-no-see config entry, checking that the others still get scheduled, would cover the null guard.